The protocol parsers each hard-code their own device limits: the SMS event count, the iButton packet size, the black-operator count, the geofence count, the LVCAN element count and the IO count. Duplicated magic numbers drift apart. These limits should come from a single shared definition so the parsers stay consistent.

In GlobalProfileExtensions, AddSmsEventsResponses loops up to a private SmsEventNum of 142 and adds one GlobalProfileResponseSmsEvent per index. The file also has a redundant using for its own namespace, FMAConfigurator.Protocol.Parsing. The sibling parsers do the same kind of thing with bare 50s, 5s, 83s and 47s, or with private consts. If a limit changes in one place but not in the others, the parsers quietly stop agreeing about the device. I'm replacing the private const with a shared count in FMAConfigurator.Common's Constants class, which holds the other limits too. I'm also swapping the self-referential using for one that brings in Common. Keeping a local const that just aliases the shared value would still leave two names for one thing, so I reference the shared value directly.

The shared SMS count has to stay 142, or the number of responses added changes. Some literals stay as they are, such as the 82 inside the LVCAN regex format and the 282 field count in the IO parser. I'll check whether those should also derive from the shared counts. A test should check that AddSmsEventsResponses appends exactly the shared count of responses, indexed from zero up to one less than that count.